The DataSheet and DataSheetManager controller and row-creator sources import far more namespaces than they use. The unused using directives clutter the headers and hide the real dependencies. They also tie these files to assemblies such as the BLTemplate contracts, Community Documents and various CommonLibrary helpers that the code no longer needs. Each file should import only the namespaces it actually references, with behaviour unchanged, so that later refactoring and dependency reduction are easier.

In this file the using block brings in namespaces like AlneDex.BLTemplate.Services.Contracts.DataSheet, the BusinessQualificationTemplate, LineStates and QuestionStates models, DataSheet ViewModels (including ResourceManagement and ViewModelXls), Fenlalio.CommonLibrary.Common.Orders, MvcLib.ViewModels, the Scripter and JavaScript.Functions helpers, DocumentsManager.Util and AlneDex.Mvc.Marketplace.Helpers. As far as I can tell, none of their types are referenced in the body. They are probably leftovers from code that was moved or deleted. The directives that are still needed stay, among them System.Web.Mvc, the DocumentsMathEngine, TenderingSupport, FlatTree, Triggers, Messages, JavaScript.Elements, Expressions and Helpers.

I'm trimming the lists by hand instead of reorganising or sorting the whole block. That keeps the change limited to deletions, which makes review trivial and avoids merge noise. The same cleanup applies to the sibling controllers, the generated DataSheetManagerControllerGenerated partial and the question row creators. I'll keep the generated file consistent with its template where needed, or the cleanup will be undone on regeneration; that still needs a look.

The main risk is extension methods and attributes. A using can look unused yet supply an extension method (MvcLib.Extensions, for example) or resolve an ambiguous name. I also need to make sure no conditional-compilation block depends on a removed namespace. The real test is that the whole solution builds cleanly in every configuration without new warnings, and that existing tests around the DataSheet manager pass unchanged. Beyond that, no new tests are needed since no logic changes.